Finding differences in a snapshot is slower than it should be. The bit scans that locate the next or previous differing byte, and the edges of a block of differences, count one bit at a time. That costs up to 32 steps per word on every lookup. Those helpers also loop forever if they are ever given a zero word, so a single missed guard would hang the caller. I want these scans to be fast and to always finish, whatever word they get. The offsets and block bounds they report must stay exactly as they are now.

DiffSnapshot keeps one bit per byte in a uint array, with 32 offsets per word. Forward searches find the first set bit using a private TrailingZeroCount. Backward searches and block-start detection use 31 minus a private LeadingZeroCount. Both helpers shift or mask in a loop until they hit a set bit. Their own comments say they assume a nonzero value and never return otherwise. The nonzero callers check for that first. The block-boundary code also passes the complement of a neighbouring word, and it is less clear that this complement is always nonzero. I need to look at how previous and next are chosen to confirm it.

The cost is a linear scan per call, plus a latent hang. .NET already offers BitOperations.TrailingZeroCount and LeadingZeroCount for uint. These map to hardware instructions where available and are defined for zero, returning 32. I am replacing the six call sites with those and deleting both private helpers. I considered keeping the helpers as thin wrappers, or adding a zero guard to the loops. A wrapper only adds indirection. A guard keeps the slow path and still needs a made-up return value. The framework methods already have the right contract.

For any nonzero input, the framework results match the old loops bit for bit, so every reported offset is unchanged. That covers the found < Length check, the wordStart + trailing - 1 block end, and the Math.Min clamp to Length - 1. Zero is the only input that behaves differently. It used to hang; now it yields 32, and the 31 - LeadingZeroCount form would then give -1. The existing guards keep zero from reaching these sites. I am not relying on the new zero result for correctness, only on the call finishing. The file also needs a using for System.Numerics, and I must check whether one is already present.

Tests should pin the boundary bit positions: a lone difference at bit 0 and at bit 31 of a word, in both search directions. They should also cover blocks that start or end exactly on a word boundary, and blocks that span several full words. A last partial word must not report offsets at or beyond Length. Comparing results against a naive per-byte reference over random bitmaps would also catch any off-by-one.